Every mission test opens with the same three steps: reset the engine host, make a world with GameWorld.Make, then call Setup. This boilerplate is repeated across the vow tests and the other mission tests. A single shared entry point should do that preparation, so each test begins from one call. The shared scene helper is also being slimmed down, and the vow tests must keep working against it.

The two vow tests, the one that takes and keeps a vow at the altar and the refused-vow one, each begin with EngineHost.Reset, GameWorld.Make and Setup. MissionScene is being reshaped around a shared Make that returns a fresh GameWorld. Per its summary, that world has a parameter-filling localizer, stat tiers with no modifier and 0.1 s depictions. The scene's own Context, Narration and Localizer classes go away. I'll make each vow test begin with Make() so it uses the same prepared world as the building and foraging tests. I won't keep a local wrapper here, because then the sequence would drift again.

In the first test, an EngineHost.Frame() sits between clicking btnDone and asserting that no VowSacrificeView is left. I'm dropping it, which assumes the click itself closes the view and applies the impetus and money changes. That still needs a check against the view's done handling. The tests should still pin down that no sacrifice view remains, that impetus rises by 10 and that the cash stays at 200.